In a snake wave, a follower first heads for its leader and then flies the leader's path. That works for a single pass. When the wave is given a looping pattern that pauses partway, though, followers apparently do not stop at the same spots as their leader on every loop, and the snake stops looking like one creature. Followers should pause exactly where the leader paused, on each pass of the loop, for as long as the enemies stay alive.

The existing test only checks the basic follower behaviour. The follower starts level with the wave, then climbs once it reaches the leader's path. Nothing covers a looping pattern with stops, so a follower that drifts after the first loop, or skips the later pauses, would still pass. The fix for the follower logic is elsewhere, and I still need to look at how the path is recorded and replayed across loops. Here I pin the wanted behaviour down in the same test and rename it to say "on every pass".

I build the case from existing wave prefabs rather than adding a new one. I take the "Small snake" wave from the EnemyWaveGenerator's wavesPrefabs and give each of its elements the behavior of the first element of "Medium loop". Then I spawn the wave at y 0, near the right edge of the view. For the first two enemies, the leader and its first follower, I watch their positions relative to the camera. The camera moves, so raw world positions would never look still. An enemy counts as stopped once it has moved less than 0.001 for 20 frames in a row, and that spot is recorded once per stop. I skip destroyed enemies, because they may leave the screen before 900 frames pass.

The test asserts exactly two stops for each enemy, one per pass. It also asserts that each of the follower's stops lies within 0.25 of the leader's matching stop. This catches a follower that skips a pause, adds an extra one, or pauses in a shifted place on the second loop. The List of stops needs System.Collections.Generic.